The LinkBase subclasses override the same two members under many different names. Deletability appears as CanDelete, _Deleted, Deletable and others, and module-type queries as GetModules, GetFunctions, GetLinkTypes and so on. Each link type should expose these consistently, so callers and maintainers can rely on one uniform contract across all link classes.

DebugModuleLink currently overrides a deletability property called CanDelete and a module-offer method GetModules(int iChildNrK). That method returns null once the link holds the maximum module count and otherwise offers only DebugMod. The sibling link classes override what is probably the same base members under a scatter of names. I am unifying these on IsDeletable and GetModuleTypes, with both the indexed overload and the parameterless one. Doing it this way means renaming the overrides in every subclass together with the base declarations, rather than adding aliases that would keep the old names alive. The bodies stay as they are. I am also dropping the qualelia.Data and qualelia.Processing using directives here, though I should still check that nothing in this file depends on them.

LinkBase itself and every caller that uses the old names still needs a look so that everything compiles. Some siblings, such as PcLinkSet, InputLinkGroup and DgmModuleList, still call GetLinkTypes(), GetAvailableModules() or GetModules() from inside their renamed indexed overloads, and those calls need fixing. A test should confirm that each link's IsDeletable value and GetModuleTypes results, including null at capacity, match what they were before.